Several local variables in the data layer have misspelled or unclear names, such as partss_q for the business parameter query, SelectStatmentLabel, loctableame, queuthreadenable and site_sroutine. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In GetBusinessParamaterFilterValue, the SQL text that selects a business parameter by Id sits in a local called partss_q. That name says nothing about the query, and it looks like a leftover from copied code. The query is built and passed to Query<DTO_BusinessParameter> with the Id parameter, and the first row is returned. I'll rename the local to businessParameterSql and update its single use in the Query call. The SQL text, the parameter dictionary and the FirstOrDefault handling stay as they are.

This is purely a rename of a method-local variable, so nothing outside the method can depend on it. I'm keeping the method's own misspelling ("Paramater") because callers probably use that name and renaming it would reach further. The same kind of cleanup goes into the dimension loading and outbound queue code. No new test is needed. Existing tests that call this lookup should pass unchanged, and the project must still build.